A cyclist that starts left of its lane's centre line does not keep to that side. It gets pushed over to the same offset on the right. Cyclists should hold whichever side of the lane they start on, so that two riders sharing a lane stay apart.

The connection search in CyclistControl keeps the squared distance to the nearest point on each connection's curve. At the end it takes the square root, so the distance it reports is always positive. Update probably lays that value along the lane's right vector as a lateral offset. As a result, a rider 1.5 m left of centre is treated as if it were 1.5 m right and gets moved there. To fix this, I record a side value for the winning connection only: the dot product of the cyclist's offset from the closest curve point `pos` with Cross(Vector3.up, curve.Derivative(t)). In Unity that cross product points right of the travel direction. Only the sign matters, so the derivative does not need normalising.

I could return the side through a separate value instead. But folding the sign into the returned distance means the Update code that already uses it as a right-vector offset should need no change, though I still need to check that. An exact zero counts as the right side. If no connection is found, side stays 0 and distance stays infinite, which is the same as before. The test should place a second cyclist 1.5 m left of the same lane and assert that its x stays between 1.0 and 2.0 after a second. The existing rider's checks should still pass.